The image pool code uses several local and field names that mislead readers. In the external file dialog, a field meaning "only the embed option is allowed" is misspelled. A stream that holds an opened file is named as if it held a memory buffer or a path. Exception variables carry an unexplained prefix. A string that collects the chosen file names is called a filter. Related files use vague names like "tmp" for a resolved path. I want these names corrected so each one says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup that makes later maintenance less error-prone.

The dialog class keeps a private bool behind the IsInLibrary property. The setter stores the value and disables the link and link-and-embed radio buttons. The field's name misspells "embed" as "emded". In Validate and in OnPropertiesButtonClick, the result of AuthFile.OpenRead is held in a variable called memStreamFilePath. It is neither a memory stream nor a path. It is the opened file stream, and it is closed in the finally block. The catch blocks name their exception betaEx, and it is unclear what the prefix is meant to say. In the multi-select branch of the browse handler, stFilter accumulates the selected file names joined by '|'. The trailing separator is then stripped and the result goes into _filePathTextBox. That variable is not a filter at all. It also sits close to the real _stImageFilter field, which invites confusion.

I want to rename, not restructure. I could fold the open-and-close pattern into a using block, or build the joined names with String.Join. That would change code shape and needs its own review, so I stay with pure renames. Keeping behaviour identical lets a reviewer check the work token by token. I choose names that follow the prefix conventions already in the file: fileStream for the stream, ex for exceptions, stFileNames for the joined string, and _bEnableOnlyEmbedRadioButton for the field.

The rename has to be complete within each method, or the build breaks. In Validate, every use moves together: the declaration, the OpenRead assignment, the null check and the Close call. The same holds in OnPropertiesButtonClick. The private field is referenced only in the IsInLibrary getter and setter, which I read in full. It is private, so no other file can depend on its name. IsInLibrary itself keeps its name, so callers are unaffected. The odd extra indent on the line that assigns _filePathTextBox.Text in the multi-select branch is harmless, and I leave it as is.

The same cleanup belongs in sibling files. In the drawing code, tmp holds either the embedded file name or the absolute path, so I rename it to stPath. indexOlast becomes nLastBackslash. The > 0 check stays, so a backslash at index 0 is still kept. In the link-type handler, bEmbedd becomes bEmbedded, matching dlg.Embedded. Before finishing, I should search the project for any remaining references to the old names, including designer files and anything that might look up members by name.

No new test is strictly needed, since behaviour does not change. Existing checks should still pass, and they should confirm a few points. Validate still returns true for a readable file and leaves the ref arguments untouched. It still returns false with the exception message and the path box for an unreadable file. Multiple selected files still produce "a.png|b.png" with no trailing separator. Setting IsInLibrary still disables both link radio buttons, and the getter reads back the stored value. A clean compile covers most of the remaining risk.